Every static property-changed handler in TmCheckBox calls its local variable for the control tmOpenSlideIssueDropDown. The name describes a drop-down, not a checkbox, so anyone reading or debugging these callbacks has to stop and work out what the variable actually is. I want the handlers to use a short local name that plainly says it is the checkbox. Nothing the control does should change: styles, title text, link-label visibility and the checked/unchecked look must behave exactly as they do now. The point is readability and lower risk of confusion in later edits.

Each bindable property on TmCheckBox has a static callback that casts the BindableObject to TmCheckBox and then pushes the new value onto a named part of the template. ControlStyle goes to TmCheckBoxCtl. GridStyle and BorderStyle go to GridCtl and BorderCtl, each behind a null check. TitleStyle sets both CtlCheckBoxTitle and CtlClickableLabel. IconFontStyle goes to ImgCheckBox. The clickable title sets the link label's text and hides the label when the text is empty. IsChecked switches BorderCtl between Primary500Color and WhiteColor and shows or hides ImgCheckBox. CheckBoxTitleStyle and CheckBoxTitle go to CtlCheckBoxTitle. In every one of these callbacks the cast result is stored in a local named tmOpenSlideIssueDropDown. It is unclear why that name was chosen. It names a different kind of control, so it misleads anyone reading the code.

The fix is to rename that local to checkBox in every handler. Each is a method-scoped local in a static method, so nothing outside these methods can refer to it, and no XAML, binding or caller needs to change. I have to catch every occurrence, including those inside conditions such as the checks against null and String.IsNullOrEmpty, and the assignments in both branches of the IsChecked handler. A leftover reference would simply fail to compile.

I considered going further while I am in here. One option is to replace the explicit cast plus a later null check with a pattern match of the form "if bindable is TmCheckBox checkBox". The existing null checks hint at that idea. It would change behaviour, though. Today a wrong type throws at the cast; with a pattern match the handler would silently do nothing. The explicit cast also cannot yield null for a non-null bindable, so those checks never take effect. Another option is to fold the repeated "cast, then set Style" shape into a shared helper. Both are reasonable follow-ups, but I want this change to be a pure rename so a reviewer can confirm at a glance that behaviour is identical.

For the same reason I am leaving the rest of each method's logic exactly as it is. In HandleIsCheckedPropertyChanged, the timeSpan computed from lastClickCheckboxTime before the null check keeps its place, and it gets the same rename. Whether that value belongs there at all is a separate question that still needs a look. The comments explaining TitleStyle versus CheckBoxTitleStyle precedence, and the empty-title hiding rule, still read correctly with the new name, so they stay untouched.

Edge cases do not change, because no statement's meaning changes. A null clickable title still leaves the link label alone, and an empty string still hides it. A null CheckBoxTitle still keeps the previous text. GridStyle and BorderStyle still skip their target when the part is null. Setting TitleStyle after CheckBoxTitleStyle still overwrites the title's style, and the reverse order still restyles only the title.

Since this is a rename, the main check is that the project builds and existing behaviour holds. If tests around the control exist, they should keep passing unchanged. Useful coverage, if it is missing, would pin down three things. First, toggling IsChecked sets the border background colour and the tick's visibility for both states. Second, an empty clickable title hides the label while a non-empty one shows it. Third, each style property lands on its intended part. Those tests would guard the later refactors I chose not to do here.